Level statistics are read and written using bare field indices. Field 2 means unlocked, 3 means stars and 4 means deaths, and the same numbers are repeated in the level-select panels. Other gameplay numbers, such as the play-field boundaries, lives and stars, are also hard-coded in several scripts. A maintainer wants these values named in one shared place, so callers agree on them and a future change to the save layout or tuning is made once.

In the statistics manager, EndLevelSequence writes stars to field 3 and deaths to field 4 of the current level's record. When at least one star is earned, and the current scene is not the last one, it sets field 2 to 1 for this level and the next. The routine that builds the level list checks field 2 of the last saved entry with ReadStatisticField. LevelPanels reads the same three positions with the same literals. Nothing ties those numbers together, so one misplaced digit would quietly read deaths as stars.

I'll reference named constants on a shared StaticValues holder. That means fieldPositionLevelUnlocked, fieldPositionStars and fieldPositionDeaths here, plus the boundary, life, star and sprite-size values used elsewhere. Their values must stay exactly 2, 3 and 4 so existing save strings like "i 1 0 0 " still parse the same way. The literal template strings in the level-list builder keep their layout, so they still depend on that ordering. A test should check three things: after a level ends with stars, the next level reads as unlocked; stars and deaths round-trip to the right fields; and the last scene does not try to unlock a level past the end.